When polling collects device answers, the returned results can hold the same answers more than once, because an empty final answer makes polling go on. Empty answers also come back as entries with error -1. Callers should get only the valid answers from the last polling round.

Today, once IOevent.iovento reports returned and sList holds at least num_answer strings, I decode each one and add every decoded result to ResultadosDevueltos, empty answers included. Empty answers carry error -1. tryAgain is set true for a non-null, non-NULO answer and probably reset for an empty one, so it reflects only the last item. An empty answer at the end keeps the loop polling, and since ResultadosDevueltos is never cleared, the next round appends the same answers again.

I clear ResultadosDevueltos at the start of each qualifying round so that only the last round survives. I also add an item only when tryAgain is true for it, which drops the empty ones. I keep the stopping rule as it is. If a round holds only empty answers, the list now ends up empty rather than full of error -1 entries, so callers that look for -1 still need a look. A test should check that answers are not repeated across rounds and that no empty answers are returned.